Several methods in the scene-management code store a result in a local variable only to return it on the next line. CreateLoader in the loader factory, GetFontType, the scene index lookup, and AsyncSceneLoadWorker all do this. The redundant temporaries should go so the methods read more directly, with behavior unchanged.

CreateLoader declares codeSceneLoader as null at the top, leaves it unused through the assembly load and type lookups, assigns it a new CodeSceneLoader built from the ISceneFactory instance, and then returns it. The early null declaration suggests the value might stay null on some path, but every path either throws or assigns it. So the variable only adds noise. The same pattern shows up in GetFontType (fontType), the method that wraps FindSceneIndex after its ArgumentNullException check (index), and AsyncSceneLoadWorker (scene). I'll return each expression directly in all four places, since they belong to the same scene-management area.

I'm deliberately not touching anything else. Assembly.Load, Activator.CreateInstance, and the casts that throw InvalidCastException keep their order and their exceptions, and the null check before FindSceneIndex stays. The only visible difference is for someone stepping through in a debugger, who loses the named locals. No new test is needed. The existing tests for creating a loader, looking up scene indexes, and loading scenes asynchronously should pass unchanged, and it's worth running them to confirm.